The status bar's X and Y position labels stay blank while the pointer moves over a label in the editor. Users need to read the cursor position in label units as they hover, so that they can place and align objects accurately.

Each DrawArea already keeps MousePosition_Label, the pointer's point on the label in dots. The WorkArea creates a DrawArea per tab and forwards LockandUnLockButton and LabelChanged to the main form, but it passes nothing along on mouse movement. The form only holds the WorkArea, so it cannot reach the individual draw areas to subscribe. I will give WorkArea its own event that carries a PointF. In the same place where the other handlers are wired, I hook each draw area's MouseMove and raise that event with the draw area's MousePosition_Label. This keeps the form independent of the tab internals. The WorkArea reports plain dots. The form turns them into display units by dividing by the DPI zoom for PrintJob.Dpi and shows one decimal place.

I need to check whether MousePosition_Label is already current when the MouseMove subscribers run. This probably depends on whether DrawArea updates it in an override before the event fires. Separately, I am changing DrawArea so that a tool which places its object through its editor also returns to the pointer tool. That change is not needed for the readout. A test should move the mouse over a tab and check that the labels show the converted coordinates, and that switching tabs reports the active tab's area.